GetSaveConfigFilePatg in PostClient builds its own path under the roaming AppData account folder. The same logic also exists as a shared helper in the Until namespace. Keeping two copies risks them drifting apart. Config save paths should come from one place and behave exactly as they do now.

Right now GetSaveConfigFilePatg gets the roaming ApplicationData folder and combines it with SetupInfo.Current.AccountFolder. It creates that directory if it is missing, appends fileName plus ".vid", and returns "" if anything throws. The utility Until.Utils.CreatUserRoleFilePath already does this job: it takes a file name and a folder under roaming AppData, creates the folder as needed, and returns "" on any failure. Its doc comment even points back to GetSaveConfigFilePatg as the model. So I will have the method delegate to the helper, passing fileName + ".vid" and the account folder. I keep the method's name and signature, odd spelling included, so existing callers are unaffected.

With the duplicate gone, the helper's comment should drop its reference to PostClient and simply say it returns "" on failure. A test should check three things: the returned path ends in the account folder and the .vid file name, the folder exists afterwards, and "" comes back when the path cannot be built.